Assigning part of a string's own text back into that same string gives wrong contents when the string's data is shared with another string object. For example, keeping only the tail of a copied string can fail. The result should always equal the requested characters, whether or not the data is shared.

Today the function records `offset = pszSrc - *self` (the string's text pointer, not `data`) and the old length before calling `GetBuffer(self, nLength)`. If the offset falls between 0 and `oldLength`, it then moves `pszSrc` to `buffer + offset` in the returned block and copies from there. When the block is shared, `GetBuffer` probably forks into a fresh block that holds only as much of the old text as fits in `nLength`. Reading from `buffer + offset` then picks up characters that were never copied, or that are not the ones the caller pointed at. The original pointer was correct all along. The shared block stays alive, because its other owners still hold it, so `pszSrc` stays valid throughout the write.

I plan to drop the rebasing instead of trying to fix its bounds. If the block is owned only by this string and the source lies inside its text, then `nLength` cannot be longer than the old length. The buffer therefore probably does not need to grow, and `pszSrc` still points at the right bytes. `memmove` already handles the overlap. The length update and the terminator stay as they are. Tests should cover a shared string assigned from an offset into its own text, checking both objects afterwards, and an unshared self-overlapping assignment, including a source at offset zero.